Battle replays cannot be watched. A battle keeps nothing of what either side deployed, so a stored replay record has no way to fight the same battle again. Also, the local AI definitions give per-side multipliers for command-point gain and for unit health, but every battle ignores them: both sides gain points at the same rate and units keep their base health. Each battle should record its deploys so a replay can make them again at the same moments, and the AI's handicaps should apply in normal battles and replays alike, so a replay ends the same way.

Right now the BattleRoom constructor gives both sides a BattleCommandPoints with FixedFloat.One, whichever side is local. Start only spawns the towers. DeployCard checks the card and cost, clamps the point into the side's deploy area, and spawns either a support entity or a count of entities, each at its deploy offset or at no offset past the last one, leaving their health as the definition gives it. The room already has a Replay flag and a ReplayData field, but nothing reads them to drive a battle. That is why a replay has nothing to play, and why the AI's handicap values never reach the simulation.

For command points, I read the multipliers from BattleCommandPoints.LocalPlayerCommandPointMutliplier and EnemyPlayerCommandPointMutliplier, choosing per side by comparing it with localPlayerSide. Room creation then has to set those statics from the AI definition before it builds the room. I'll move that into a shared CreateRoom on MatchMakingManager so normal matches and the watch-replay state set up rooms the same way. Health gets a per-side HealthMultipliers array on the room, defaulting to One. After each DeployEntity, including the support entity, I scale the entity's Health, both maximum and current, through a new Health.Scale. Some entities probably have no Health plugin, so the null check matters.

For recording, a list of timestamps would drift, because replay has to match the fixed-step simulation exactly. So I store the step index, computed as the elapsed simulation time since the start time divided by GameSimulation.TimeStep, along with the side, card id, level and the point's raw fixed values. Raw values give back the exact FixedFloat, with no rounding through floats. Each deploy is a DatabaseObject keyed by its ordinal as a string inside one Deploys object, which is the shape BattleReplayData can read straight back. I record after the early rejection and before clamping, since the replayed call goes through DeployCard and clamps again the same way.

For playback, Start subscribes DeployReplayed to Simulation.StepStarting when Replay is set, so recorded deploys land before the step they were made in. The handler loops while the next ordinal exists and its step is at or below the current step. That covers several deploys in one step, and it catches up if a step's deploys were somehow left behind, without skipping any. A record with no Deploys should just play nothing, so BattleReplayData falls back to an empty object. Replayed deploys also go into the room's own Deploys. That is harmless, and it probably lets a replay's record be compared with the original.

Faithful replay depends on the replay room having the same command-point and health multipliers and the same levels as the original. Otherwise a recorded deploy could fail the cost check, or fights could go differently. So the watch-replay state has to build its room through CreateRoom, using the away player's AI and the home player's level. Saving the record with BattleRoom.Deploys and the loading of replay data still need a look to confirm they agree on the "Deploys" key.

A test should record a battle, replay it, and check that every deploy is made at the same step with the same side, card, level and exact point, and that the outcome matches. It should check that two deploys in one step both play, and that a record without deploys replays nothing. It should also check that a multiplier other than One scales both max and current health on units and supports, and that each side's command-point rate follows its own multiplier.